Removing a file association depends on what the options still hold for that extension. Today it restores the original registry keys and then registers again any program still stored, so every caller must clear its options section first. It should simply put the extension's keys back as they were before the first change, and the tests should stop expecting the old behaviour.

Right now `ProcessFileAssociation.DeAssociate` calls `RestoreKey` on the extension's class key and its UserChoice key. It then reads `COptions.AssociatedProgram(ext)` and `COptions.AssociatedProgramAlt(ext)` and calls `Associate` again for whichever is non-empty. Because of that hidden re-registration, the result depends on when the caller clears its section. The test `RemovingTheAlternativeKeepsThePrimaryProgram` pins exactly that coupling: it clears the alt option, calls `DeAssociate`, and expects `Applications\main.exe` to stay registered. I am making `DeAssociate` a plain restore with nothing re-registered, and updating its summary to say so. That test now describes behaviour that no longer exists, so it goes.

The catch is that removing only the alternative now also drops the primary registration. Callers such as frmProgram, whose removal order the test's comment describes, still need a look. They probably have to call `Associate` again for whatever should stay. A test worth keeping or adding checks that after `DeAssociate` the class value and the OpenWithList entry match what was there before the first association, whatever the options still contain.